When a CRM log entry is read from the database, its DESCRIPTION column is never loaded, so the description comes back empty. Anyone reviewing the CRM activity log loses that text. The entry's description should be filled from the stored value, just like its message and priority.

The fetch routine in namespace JALRATO.BO.CRM loads each log row column by column from the data reader. It loads LOG_TIME, LOG_OBJECT, LOG_MESSAGE, PRIORITY, BPH_NO and FORM_DATA_ID, but it skips DESCRIPTION. The property that holds the description, DescriptnProperty, therefore keeps its default value after every fetch. The read-only LOGInfo class now exposes a Descriptn property, so a list of log entries would show it blank unless the column is read. I will add a load of DESCRIPTION right after LOG_MESSAGE. It follows the pattern of the other string columns: GetString, then TrimEnd, so trailing padding from fixed-width storage is dropped.

This routine probably belongs to the editable LOG class, whose columns LOGInfo is documented to mirror. Keeping both reads the same matters, so I need to check that LOGInfo's own fetch also reads DESCRIPTION. I should also confirm that the column actually exists in the pbs_CRM_LOG tables and is part of the select. SafeDataReader probably turns a null into an empty string, but that still needs a look. A test should save a log entry with a description that has trailing spaces, fetch it back, and expect the trimmed text.